After I pick the "Difference Max-Min" or "Most Likely Server" combiner, the composite matrix layer shows the matching colour scale. But the next time the layer's data is set up, for example when a calculation runs, the scale switches back to a generic one. The legend and colours then no longer fit the combiner being shown. The colour scale should always follow the study's current combiner, whether it was just selected or the layer is being rebuilt. The same problem exists in the other propagation control that draws a composite layer, and it needs the same fix.

Today the colour table for the composite matrix layer comes from two places that disagree. When the user picks a combiner, the handler assigns it to PropagationStudy_Analyzed.MatrixCombiner. It then compares MatrixCombiner.Name to "Difference Max-Min" and "Most Likely Server" and sets m_CompositeMatrixLayer.ColorTable to the diff, max or composite table. When the layer data is set up through LayerPlugin_CompositeMatrixLayer.SetupLayerData, the "ColorTable" entry ignores the combiner. It takes m_MacroPropagationStudy.DefaultPropagationMatrixDescriptor.FSColorTable instead. So every setup overwrites the user's choice. The sibling control in the Propagation namespace has the same split, except that its setup always passes the composite table.

The fix is to make the name-to-table mapping the only source of truth. I will move the if/else chain into one private method that reads the current combiner from the study and returns the matching table. Then the selection handler and the setup path both call it. I prefer this to storing the last chosen table in a field. A field can go stale if the combiner is changed some other way, while reading MatrixCombiner each time always agrees with what the study will compute. Changing the default descriptor's table would not help either, because the right table depends on the combiner. The "FSColorTable" entry stays as GetCompositeFSColorTable, because only the "ColorTable" entry is meant to follow the combiner.

The matching is by the combiner's display Name, not its CombinerType. So the strings must match what the combiners report exactly, and any other name falls back to the composite table. One thing still needs a look: the setup path now dereferences MatrixCombiner.Name where it did not before. If setup can run before a combiner has been assigned, that would probably throw. I need to check that the study always has a MatrixCombiner by then.

The sibling control gets the same helper and the same two call sites. Otherwise the two views would keep behaving differently. A test should select each named combiner, trigger a layer setup, and confirm the layer's ColorTable is still the diff or max table. It should also confirm that an unrecognised combiner name gets the composite table in both paths.